In the nearest-Spider-G-surface selection, the variables `bestDistance` and `distance` actually hold squared distances. The names invite someone to compare them against plain distance thresholds or reuse them as real distances. The names should say what the values are, with no change in behaviour.

The selection loop skips null surfaces, surfaces whose entry profile is not ParAction, and the surface that is blocked until `blockedSpiderGUntil`. For each remaining candidate it takes the `sqrMagnitude` of the offset from `rig.position` and keeps the one strictly below the running best, which starts at positive infinity. A comment already explains that the squared value is only used for comparison. The variable names `distance` and `bestDistance` still read as linear distances, though. Anyone adding a maximum-reach check or logging the value could easily mix units. I keep the squared value, because taking a square root would cost work and not change the ordering. Renaming both locals to `squaredDistance` and `bestSquaredDistance` makes the units explicit. The `>=` comparison, the tie behaviour (the first candidate found wins), and the infinity start all stay exactly as they are. The sibling selector in another file uses `distance`/`closestDistance` the same way, so I rename those too for consistency. No test changes are needed. The existing nearest-selection tests, if there are any, should still pass unchanged.